When a user types an output folder for the static HTML export without a trailing slash, the generated files end up in the wrong place. The "index.html" name gets glued onto the folder name instead of going inside it. Also, if the export fails partway, the progress window and wait cursor stay up and the form is not switched back to its main data set. Typed folders should work, and a failed export should leave the application usable.

The static export takes the folder straight from textOutputDirectory.Text and builds paths by plain concatenation. The index path is that text plus "index.html", and the same text is handed to HTML_Export as its output directory. The browse dialog probably supplies a trailing separator, but a folder typed by hand often lacks one, so "C:\web" plus "index.html" becomes a sibling file named "webindex.html" and other paths break the same way. Changing every concatenation in HTML_Export to Path.Combine would touch code I would still need to read through. Normalizing once, before Directory.CreateDirectory and before any path is built, fixes every consumer. I append a backslash only when the text is non-empty and does not already end in "\" or "/". Writing it back into the text box also keeps the text and the later index.html path consistent.

The second problem is cleanup. After Export() come NewReport(), closing mainProgress, EndWaitCursor() and UseMainDataSet(), and all of them run only on success. An exception leaves the progress dialog open and the form on the export data set. Putting those calls in a finally block guarantees they run. The success MessageBox stays after the finally, so on failure the exception still propagates instead of reporting success. A test should cover a typed folder with no slash, with "\", with "/", and an empty field. It should also check that a throwing export still closes the progress window and restores the main data set.